The momentum indicator breaks on quiet markets. If the close does not move across one of the five lookback windows, that window's term is zero divided by zero. The combined line B has a similar problem: when all five smoothed terms have zero standard deviation, its weighted average divides by zero. In both cases B, its Signal line and the Con1/Con2 conditions come out undefined, and the chart shows gaps or garbage. Flat and perfectly steady stretches should give sensible finite values, and ordinary data should give exactly the same results as today.

Each of the five terms a1 to a5 is built the same way. The code sums up-moves (momu) and down-moves (momd) over PER1 to PER5, takes 100 times their difference over their total, and smooths the result twice with a 2-bar MA. The comment already admits the flaw: a close that stays flat over the whole window leaves both sums at zero, so the ratio is 0/0. B then weights each term by its own standard deviation k1 to k5 and divides by k1 + k2 + k3 + k4 + k5. That divides by zero whenever all five deviations are zero at once.

The second case is easy to miss. Picture a close that rises by some amount every bar. momd is always zero, so each raw term is exactly 100, the smoothed terms stay flat at 100, and every STD over its window is zero. B then has no defined value, even though the market is plainly as bullish as this indicator can measure. A flat close gives the same result through a different path: every term is zero and every deviation is zero.

For the terms, I want to wrap the ratio in an IF. It uses the ratio when SUM(momu) + SUM(momd) is greater than zero, and 0 otherwise. Both sums add up non-negative moves, so "greater than zero" is the same test as "not zero". Zero is the right value, because no movement means neither side dominates, and it sits in the middle of the -100..100 range. I prefer this to adding a small epsilon to the denominator. An epsilon would still give 0 in the flat case, but it would shift every ordinary value slightly and change results on normal data. The same choice applies to B, and there the fallback matters more. Returning 0 when all weights vanish would be wrong in the steady-rise case, where every term is 100. With all weights equal, the sensible limit is the plain mean, so I fall back to (a1 + a2 + a3 + a4 + a5) / 5. This gives 100 for the steady rise and 0 for the flat close.

The mixed case, where some deviations are zero and others are not, needs no special handling. The denominator is positive, so the weighted formula runs as before and the zero-weight terms simply drop out. The 1,1,1,1,4 example in the comment, giving 280/8 = 35, still holds. I should check that IF in this formula library chooses per bar. It probably evaluates both branches across the whole series, which is fine as long as the selected value on each bar is the guarded one. I also need to update the comment about the flat window so it says the term is taken as zero.

Signal is MA(B, SPER), and Con1 and Con2 compare B with zero. They need no edits, because they inherit the fix once B is finite. K1 to K5 are computed from the guarded terms, so they also stop receiving undefined input.

A test should feed a constant close series and expect a1 to a5 and B to be 0, not NaN. It should feed a strictly rising series with a fixed step and expect B at 100 once the windows fill. It should also feed ordinary noisy data and confirm B and Signal match the current output bar for bar. Finally, it should include a case where one window is flat and the others are not, checking that the weighted combination still behaves.